The action-type names used when submitting or resending an answer turn need to match the rest of the game's turn handling. ReviewPanel is moving to review-oriented names on the shared WKActionType enum, and the answer panel should do the same. Creating, sending, and resending an answer turn should all use one consistent name. That way a pending answer saved before a failed send is still recognised and retried correctly.

AnswerPanel currently refers to the answer action as WKActionType.SubmitAnswers in four places across three paths. The first is the retry path, which checks a stored pending action's type and then calls TakeTurn. The second is CreatePendingAction, which builds the WKPendingAction. The third is the normal submit path. ReviewPanel is being moved off TakeTurnType.SubmitChallenges and ContinueGame onto WKActionType.ReviewWithChallenges and WKActionType.Review. That suggests the enum's members are being renamed to name the step rather than the verb, so I rename SubmitAnswers to WKActionType.Answer everywhere here.

All four uses have to change together. If the retry comparison used a different value than the one CreatePendingAction stores, a saved answer would never be resent. I keep the (int) casts and the argument order as they are; only the enum member changes. I still need to check that the enum itself is updated and whether the new Answer keeps the old SubmitAnswers integer value. If it does not, pending actions already persisted under the old value would stop matching, and the server would get a different action code. A test should save a pending answer action, then confirm the retry path accepts it and passes the same action type to TakeTurn.